When the enemy AI is in attack mode, each attacking building sends out troops only once per decision pass, so its offensives are thin and easy to hold off. An attacking building that manages to dispatch troops should immediately send a second wave, so AI attacks put real pressure on the player.

In the GONGJI branch there are two near-identical loops. One indexes Ailist by key1 and the other by liew[ch]. Each calls AIChubing once with the building, its buildIdx, country and soilderNum, and breaks out if that call returns false. A successful dispatch leads straight to the next candidate, so every attacking building contributes a single wave. The comment above warns that attacks follow the formation logic and that this check should be changed with care. So I want to keep its meaning: a failed dispatch still breaks.

I don't want to make AIChubing itself send twice. It is probably used elsewhere, so I will make the change at both GONGJI call sites. On success I call AIChubing a second time with the same arguments, read fresh from the Ailist entry. On failure the loop still breaks as before. I ignore the second call's result: if it fails, the first wave has already gone and the loop carries on. The second wave depends on what AIChubing does with the building's troop count after the first send, which still needs a look. A test should check three things: a building with enough troops dispatches twice, a failing first dispatch still ends the loop, and the BAOHU path behaves as before.